A reminder can cover several ticket projects, but the reminder card can only pick one. When a reminder is saved from the card, every project except the one named by TicketProjectId is lost. The card should show and edit all of a reminder's projects, and saving should keep every project the card sends. Callers that still send only a single project id should keep working as before.

Today the ReminderDto-to-Reminder map builds TicketProjects from the scalar TicketProjectId alone. A zero gives an empty set, and anything else gives a one-element set. So a reminder linked to several projects is cut down to one on any save through the card. The reason is that the dto has no field that carries more than one project. I'm adding a list of SimpleDto on the dto, labelled "Проекты", for the card to fill. It also needs a TicketProject-to-SimpleDto map so the list can be filled on the way out.

I don't want to replace TicketProjectId outright. Other callers probably still set only that id, and the dto keeps it as the first project. So the mapping prefers the list when it holds any entries and otherwise falls back to the old single-id rule. One edge case follows from this: a dto that sends an empty list and a non-zero TicketProjectId still gets that one project, so an empty list alone does not clear the projects. Tests should check that several ids come through as several projects, that the fallback works when the list is empty, and that zero with no list gives an empty set.